When a project has a sorption chiller whose drive buffer is charged by the solar plant, the solar simulation also treats that drive buffer as one of its own storage tanks for the solar surplus. The solar zone then works with the wrong buffer set: the buffer that belongs to the sorption pre-stage is charged and counted twice, or it skews the collector's temperature level. A buffer marked for sorption use, or a solar link that targets the sorption drive, should not count as a solar-zone buffer. The drive should then get its heat through the sorption path alone.

The method that collects the solar-surplus buffers first reads `Z_AnlageSenke`. For each solar plant of the project (`ID_Type` equals `ANLAGENART_SOLAR`) it adds every `ID_Puffer` greater than zero to `zugeordnet`. It then walks `Tab_Pufferspeicher`. If `zugeordnet` has entries, it keeps only those buffers. Otherwise it keeps every buffer except cooling and source buffers. Nothing in this separates a sorption drive buffer. Linking a solar plant to the drive buffer over the `PufferSorption` rows puts that buffer into `zugeordnet`. An unlinked drive buffer with `Verwendung` = Heizung also passes the fallback filter. Either way the solar zone takes the buffer as its own.

Two routes lead in, and I need to close both. On the link side, I exclude rows whose `Ziel` is `PufferSorption` directly in the SQL. I use `IFNULL(s."Ziel", '') <> ?` so that rows with a NULL target still count as ordinary solar links. Without the `IFNULL`, the comparison would drop them silently. On the buffer side, I skip any buffer with `Nutzung_Sorption` = 1 before the `zugeordnet`/Verwendung check. A drive buffer then stays out even when the project has no sorption links and the fallback branch runs.

I could instead filter only by `Nutzung_Sorption`. That depends on the flag being set on every drive buffer. The new test creates its buffer with a plain insert and no `Nutzung_Sorption` value, and it still expects the solar zone not to take it. So the `Ziel` filter does real work there. The flag check covers the case where a drive buffer is flagged but not linked. A second case needs a look. If one solar plant links to both a normal buffer and the drive buffer, the normal link should survive. Filtering by row rather than by plant gives that.

This probably also depends on `Z_AnlageSenke` having a `Ziel` column wherever `ID_Puffer` exists. The current guard checks only `ID_Puffer`, so I should confirm that the schema always has both. The same applies to `Nutzung_Sorption` in `Tab_Pufferspeicher`, although `StilleDb.Feld` may tolerate a missing column. I also update the doc comment to say that the drive buffer belongs to the sorption pre-stage.

The test should use a solar plant whose only link is to the drive buffer set up through the dialog. The yield should stay at the collector value without a solar buffer: production plus surplus equals 52.56 MWh. The result should record the plant as the drive's source, and the drive should receive more heat than the cooling-month sun hours alone would give, because the buffer fills from the earlier surplus.